Restoring a marking venue documents backup does not work. When a documents file is picked and the restore is confirmed, the available documents are never loaded, even when the file holds documents. The restore should load every document in the file and end with the usual completed message, so venues can get their documents back from a backup. The restore also asks for a folder partway through, and no test covers that path yet. A test should build a small documents backup, run the restore through its dialogs, and check which documents end up in the database.

The restore routine in the backup manager reads the chosen file into a DataSet. Before it imports documents, it checks `myData.Tables[3].Rows.Count`, but the loop that follows walks `myData.Tables[2].Rows`. A documents backup probably holds three tables: the upload groups, the upload document types and the available documents. In that case index 3 does not exist, and the check throws before any document is read. That matches the symptom: the documents are never loaded. The check should look at the same table the loop reads, so I am changing it to `Tables[2]`. I am not adding a guard that tolerates a fourth table, because the loop already treats index 2 as the documents table, and the check only needs to agree with it.

To pin this down I want a test that goes through `BackUpFileManager.RestoreMVDocuments` end to end instead of calling an inner helper. The test builds a DataSet named "COMES" with "UploadGroup", "UploadDocumentTypes" and "AvailableDocuments" tables. The documents table has columns for ID, FileName, FileType and a byte[] FileContent, and two rows, "guide.pdf" and "form.pdf". The test writes the set with its schema to "MVDocuments.xml" in a scratch folder and packs it with `COMESClasses.CompressBackupFile(folder, ".emn")`. It then sets `ContextDataProvider.fileToImport` to the resulting "MVDocuments.emn" and clears `folderToImport`. The test asserts two things: the dialogs it saw include "-::Action Completed::-", and `db.AvailableDocuments` holds exactly "form.pdf" and "guide.pdf" when sorted. Using two rows, with a table layout that has no fourth table, makes the test fail on the old index check and confirms that every row is imported, not just the first.

The harder part is the dialogs. The existing `Answer` helper clicks an "Open" button when a form has one, keeping the file name set beforehand. Otherwise it sets the given `DialogResult`, and it leaves frmWait to close itself. The restore probably also shows a folder browser, and giving that "Yes" would not choose a folder. I am giving `Answer` an optional `folder` argument so existing callers keep working. When a popped form has a private instance field named `owner` that holds a `FolderBrowserDialog`, the helper sets that dialog's private `selectedPath` through reflection and answers OK. Every other form still gets the caller's answer. This relies on private field names, so I need to check that they resolve on the framework the tests run on. If `selectedPath` is missing, the reflection call throws, and that loud failure is better than a silent wrong folder.

There are edge cases. The file-dialog branch must still come first, so an open dialog is never mistaken for a folder browser. Callers that pass no folder still get any folder dialog answered OK with a null path, so only that changes for them. The scratch folder lives under `Db.Folder`, so it is cleaned up along with the test database.

Nothing else has to change for the test. The group and document-type tables are included only so the file has the shape a real backup probably has. The assertion checks only the documents, which is the part this fix is about.